The job tests for adding kayaks and lures grab the current view model by its concrete type and set its selection properties directly. That skips the step-driven path the other test steps use, and it ties the tests to view-model types. Those selections should go through the same scripted step mechanism as taps and answers, so the tests exercise gear picking the way the UI-driven steps do.

In the brand loop the kayak test resolves AddKayakViewModel through Current<> and assigns SelectedBrand from Manufacturers. It assigns SelectedKayak from Vessels.Single(). The lure loop does the same for SelectedCategory, SelectedBrand and SelectedLure on AddLureViewModel. Writing these properties directly bypasses whatever the Do step runner does around a change, probably waiting for the view model to settle. It also hard-codes the namespace-qualified view-model types. The other gear tests are being moved to a Pick helper for the same reason: it selects an item by name from a named collection and assigns it to a named property. I use it for the brand and category choices. For the final model I don't pick by name, because these loops never knew the model's name and relied on the list having exactly one entry. Instead I go through Do with "screen Vessels"/"screen Lures" and then "set SelectedKayak #1"/"set SelectedLure #1".

One thing to check is whether "screen X" in the runner still enforces that the list holds exactly one item. Direct assignment used Single(), and this step may not. If it doesn't, I could add an assertion the way the rod test does with Assert.Single. The loops should still save and leave each brand's You-Did-It flow as before.